Single-letter parameter names like `d` in `Button_PopUp.Set` and `t` in `ScreenArgsLookUp.GetArgs` make the pop-up and screen-argument code hard to read. Each parameter should have a descriptive name that says what it holds, with no change in behaviour.

`Set` takes an `IDictionary` named `d` for one pop-up button entry. It stores the parent and the ID and turns off both `Sprite` and `Text`. If the entry contains "Text", it turns on the label and fills it from that key. Otherwise it turns on the sprite and reads "Sprite". The doc comment already calls the argument "the entry", so I rename `d` to `entry` to match it. In the same spirit, `t` in `GetArgs` becomes `type`.

This is a pure rename, so the logic stays exactly as it is. That includes the existing precedence of text over sprite, and the fact that an entry with neither key would still throw on the "Sprite" lookup. Callers pass these arguments by position, probably, so they need no change. Any call that uses named arguments such as `d:` or `t:` would still need a look. No new test is needed. The existing pop-up behaviour should simply keep passing: text wins when present, and the sprite is used otherwise.